The initialization code for the order-processing workflow is hard to read. Every binding call wraps its bind object in a redundant cast to ActivityBind. The default order identifier is spelled out as a zero-filled Guid string rather than the empty Guid value. The custom-context channel code has a similar needless cast. This clutter makes the wiring of activities, parameters and bindings harder to scan and review. I want this code reduced to its plain form, with exactly the same bindings, names and default values at runtime. Nothing about the workflow's behaviour should change.

The workflow's InitializeComponent sets up a chain of activities. It links them with ActivityBind objects that point at another activity's property. Examples are faultHandlerActivity1's Fault.Message, saveOrderActivity1's OrderIdentifier and CurrentOrder, and authorizePaymentActivity1's PaymentInfo and AuthCode. Each of those binds is handed to SetBinding on an activity or on a WorkflowParameterBinding's ValueProperty. Every such call currently wraps the argument as ((System.Workflow.ComponentModel.ActivityBind)(activitybindN)). The variables activitybind1 through activitybind7 are probably declared as ActivityBind locals at the top of the method, so the cast converts each one to its own type and does nothing. I need to confirm those declarations before relying on that.

That confirmation is the one thing that could make the cleanup unsafe. SetBinding has an overload that takes an ActivityBind. If any of these locals were typed as object or as a base type, the cast would be choosing that overload. Removing it would then either fail to compile or pick a different method. I will check the declarations for all seven binds, including activitybind3, which feeds ReplicatorActivity.InitialChildDataProperty. If they are all ActivityBind, dropping the casts leaves overload resolution unchanged, and the compiler will confirm it.

The second oddity is saveOrderActivity1.OrderIdentifier, which is set with new System.Guid and a string of all zeros. That parses a string at runtime only to produce the all-zero Guid. System.Guid.Empty is the same value and says what is meant. CurrentOrder stays null and Name stays "saveOrderActivity1". I am not changing the default itself. The identifier still starts empty, and the (ReturnValue) binding on receiveActivity1 still reads it from the same property.

I considered going further, for example collapsing the fully qualified names such as System.Workflow.ComponentModel.WorkflowParameterBinding.ValueProperty into shorter forms via using directives. That touches far more lines for little gain. It also risks ambiguity with other types in scope, so I am limiting this to the casts and the Guid literal. Parameter names, bind Names and Paths, the ExecutionType of replicatorActivity1, the ChildInitialized handler and the order in which ParameterBindings are added all stay as they are.

The channel factory in the custom-context code has the same kind of clutter. There, innerChannel is cast to IReplyChannel through object before being passed to CustomWFContextReplyChannel. The outer (TChannel)(object) cast on the result stays, as its comment explains. The inner intermediate object step, however, probably is not needed for converting to an interface, so I am dropping it there too. The compiler will tell me if that assumption is wrong. Nothing else in that method changes. Other channel shapes still fall through to the existing handling.

For verification, a test should build the workflow and check the outcome. Each ParameterBindings collection should hold the same parameter names, with bindings whose Name and Path match the current ones. The fault handler's write-line output should still be bound to Fault.Message. saveOrderActivity1.OrderIdentifier should equal Guid.Empty before any order is received. On the channel side, creating a reply channel through the custom context binding should still yield a CustomWFContextReplyChannel wrapping the inner channel.